In the code that builds the memory environment list, the local variable holding the result is called `list` in three methods: the main builder, `BuildSelectableEnvironmentList`, and `BuildPromotionEnvironment`. That name says only what kind of thing it is. It says nothing about what it holds. This is most noticeable in the main builder, where one local `list` collects several other lists and then has nulls removed and gets sorted. Please rename these locals to something descriptive so the methods are easier to read. Behaviour must stay exactly the same: same build order, same null handling, same sort.

Right now the top-level builder creates a `MemoryEnvironmentList` named `list`. It fills it with `AddRangeSafe` from `BuildSelectableEnvironmentList` and from two `BuildPromotionEnvironment` calls, one for `receiveEnv` and one for `streamEnv`. It then removes null entries, sorts with `EnvironmentComparer`, and returns the result. Each helper also has its own local called `list`. `BuildSelectableEnvironmentList` maps the items through `MakeSelectableEnvironment`. `BuildPromotionEnvironment` either adds one promotable container built around the top environment item or returns null. The name `list` is the same in all three places, and it tells a reader nothing about what the collection holds.

I'll rename the local to `environments` in all three methods. The type is already `MemoryEnvironmentList`, so the name should carry meaning rather than repeat the kind of collection. I considered other options. Names tied to each method's role, such as `selectable` or `promoted`, would need different choices per method and add noise. Changing the return type or reshaping the helpers would go past what was asked. A single consistent name keeps the change purely mechanical. No comment mentions the old identifier, so the explanatory comments stay as they are.

Because this is a rename of locals only, the things to check are scope and shadowing. None of these methods has a parameter or field in scope called `environments`. The lambda parameters are named `item`, so nothing collides. Every use has to be updated in each method: declarations, `AddRangeSafe`, `Add`, `AddRange`, `RemoveAll`, `Sort`, and the returns. In `BuildPromotionEnvironment` there are two exits, the null return in the else branch and the final return, and only the final one refers to the variable. The null return has to stay exactly as it is, because the caller depends on it. The misspelled `topEnviroment` is outside the scope of this task, and I'll leave it alone. Method signatures don't change, so no callers need updating.

Tests don't need new behaviour, but the existing coverage should still pass. A useful test would check that the final list comes out in `EnvironmentComparer` order with no null entries. It should cover the case where a promotion group has no item matching the top environment and returns null. It should also check that a promotion container carries the full group as its sub-list. If those pass before and after the rename, the refactor has preserved behaviour.